The purchase transaction screens decide their behaviour by comparing the transaction group against bare numbers like 3, 31, 32 and 34. Readers cannot tell which group is which without comments. The checks should name the transaction type they mean, with behaviour unchanged.

Right now this form picks the column to validate before saving by comparing _KelompokTrans with literals. Groups 32 and 34 check QTYORDER, group 3 checks QTY, and any other group sends every filled row. A later block runs only for group 34, the one tied to ckAmbilDariPesananOutlet. The problem is readability. The comment here and the ones in the sibling purchase forms have to explain what each number means, and one mistyped literal would pass silently. I'm replacing the literals with named KelTrans members: Pembelian for 3, ReturPembelian for 31, OrderPembelian for 32 and OrderSupplier for 34.

The members have to hold exactly those values, or the branches shift. Since _KelompokTrans is compared directly, they probably need to be int constants, or the field's type has to change to match. That still needs a look. The setup switch in another form still uses case 32 and case 34. Those labels would need constants too, so plain ints are probably the safer choice. The same replacement goes into every purchase form that checks the group. A test should confirm that each group still picks the same check column and the same discount branch as before.